The battery bay's mount scale (0.7), its default rear extent (0.179), the placement distance fallback, and the room margins are repeated as bare literals across the battery code. If someone edits one copy and misses another, the ghost, the wall offset and the real pose drift apart. Give each of these values a single named source.

Right now this file builds BaySize as the raw dimensions times 0.7f. Its default mount pose goes through BatteryHullMount.ComputePose with 0.179f as the rear extent and 0.7f as the scale. The same 0.7 also appears in the station's wall offset and furniture anchor, and in the placement guard's ghost pose. They all have to agree, or the preview ghost, the placeable wallOffset and the final battery position disagree. I'll put MountScale and DefaultRearExtent on BatteryHullMount, since ComputePose already owns the meaning of those arguments. I'll point every caller at those names.

The other files get the same treatment. The 30f max-distance fallback becomes BatteryFurniturePose.DefaultMaxPlacementDistance. The 0.15 and 0.5 room margins become StandRoomMargin and DropRoomMargin on BatteryExteriorPlacement. The 175-slot drop-hit array takes its length from BatteryDropSearch.CandidateCount. Behaviour must not change, so a test should check that each constant keeps its old value. It should also check that BaySize still comes to about (0.252, 1.771, 0.826), as the doc comment says.